The EmployeeDetails constructor takes a long list of string arguments, and several of them it simply throws away: efficiency, next stage, next job, time started, time remaining, nStage and the whole-job flag. Callers still have to supply them in the right order. Reduce the constructor to the values it actually keeps, so that building one from the server's reply is shorter and less error-prone.

Right now the constructor documents that efficiency, next stage and job, the times and the whole-job flag are not kept. Even so, its signature still has effic, nextStage, nextJob, timeStarted, timeRemaining, nStage and canWholeJob in it. With that many adjacent string parameters, a caller can shift one position and nothing will complain, so dead parameters are a real hazard. I'll drop them and keep the remaining order intact: man through canNonRev, then currentStage, nonProd, the three arrays, both passwords, and the capability flags. The doc comment gets reworded to match. The body only assigns the kept fields, so it stays as it is.

The one caller I know of, the factory that unpacks EmployeeDets_Highlight output, has to stop passing the removed values. It still receives them through its out parameters, and that part can stay. I'd rather not keep an overload for the old signature, because it would preserve exactly the confusion I'm removing. Other constructions of EmployeeDetails probably exist elsewhere and still need a look. A test should build an instance from known values and check that every kept property, especially the capability flags after the shortened list, lands in the right field.